When the stacked panel's vertical scroll bar appears or disappears during layout, the stretched children keep a width computed for the old state. They end up too wide, under the bar, or too narrow. They should always fit the width actually available.

OnLayout sets the width of every child tagged "stretch" to the available width minus its horizontal margin, when that result is positive. The existing comment says it also leaves out the scroll bar's width where the bar sits inside the client area, as under Mono. The widths are computed before base.OnLayout runs. But base.OnLayout is what decides whether the vertical scroll bar shows, given the content height. If the bar appears or vanishes during that call, the widths just set are stale, and nothing lays the panel out again. So the stretched children stay sized for the previous scroll state until some later layout happens.

I'll record VerticalScroll.Visible on entry and compare it after base.OnLayout. If it changed, I'll call PerformLayout once more so the widths are recomputed for the new state. Those widths then match the bar's current visibility. A stack near the threshold could in principle flip back and forth. That needs a look, but width changes usually don't change height enough to oscillate. A test should fill the panel past its height and check that the stretched children fit beside the bar.